The statistics code names stored counter levels in several unrelated ways (Fine, TwoHours, Monthly, HoursMinutes, Day, Session…). Because of this, it is hard to tell which stored rows a query actually reads. All readers and writers should use one consistent set of level names that matches how counters are really stored.

Right now this min/max query filters cntLEVEL on PrecisionLevel.Fine when fine is requested and on PrecisionLevel.TwoHours otherwise, and its comment says the same. Other code does this differently. The day, week and month graph filters use HoursMinutes, HoursLargeMinutes and HoursDays. The counter writers decide the moved flag by comparing against TimeLevel.Day or TimeslotLevel.Session, and the queue counters read PrecisionLevel.Monthly. These vocabularies probably do not all line up with the levels the logging service writes. I am moving everything onto three tiers: Store (finest, DefaultStoreQuanta), Crunch (DefaultCrunchQuanta) and Archive (a day). Here, fine maps to Store and anything else maps to Crunch, and the comment changes to match. I am not keeping the old names as aliases, because that would let the drift come back.

There is one risk. cntLEVEL stores integers, so I still need to check that the integer values of Store and Crunch match what existing rows hold. If they do not, this query silently returns nothing. The cntSNMP filter and the date bounds stay as they are. A test should seed rows at each level and check two things: fine=true returns only Store rows, and fine=false returns only Crunch rows. Archive rows must never be picked up.